In the Magento connector, two local filter variables have names that misdescribe them. In the sales-order lookup by order id, the filter is called "orderDeleted", which suggests it has something to do with deletion. In GetCustomerList, the filter struct is called "customerList", which reads like a result. Please rename both so the code is easier to read. Behaviour must not change.

In the sales-order lookup, the code builds an XmlRpcStruct holding an "eq" condition on order_id. It nests that under the "order_id" key of the filter and passes it to SalesOrder.List. The inner struct is named orderDeleted, but nothing about it concerns deletion. In GetCustomerList, the struct passed to Customer.List is named customerList. That struct is really the filter set: when store_id is non-empty it gets a "store_id" entry, and when store_id is empty it stays empty so customers from every store come back. I'll rename the first to orderIdFilter and the second to filters. Each new name says what the struct holds and matches the nearby filter and storeFilter names.

This is purely a rename of locals. The keys "eq", "order_id" and "store_id", the branch on an empty store id, and the calls to Helper.HandleResponse all stay exactly as they are. No other file refers to these locals, so nothing else needs to change. Any existing tests of order lookup and customer listing, with and without a store id, should still pass unchanged. No new test is needed.